Asking the cached query batch generator for a batch of one never gives an experimental cache query, even when regions are cached and the experimental percentage is above zero. The first query of every batch should be able to hit the cache, so small batches honour the experiment settings.

Each generation loop works out experimentalPercent as experimentalCount divided by batch.Count, both cast to double. On the first pass batch.Count is 0, so this is 0.0/0.0, which gives NaN. Any ordered comparison with NaN is false, so `experimentalPercent < Experiment.PercentExperimental` fails and the first query always takes the non-experimental path, however high PercentExperimental is. For a batch of size 1 that means no cache hit ever. Larger batches also lose one experimental slot at the start. I could rework the loop or seed the counters differently. The smallest honest fix is to treat an empty batch as 0% experimental, which is true, so the first query is eligible whenever RegionsInCache is above zero. The same expression appears in the hit, partial-hit and extended-hit loops, and all three need the guard.

The test should pin the size-1 case. I'll build a HIT-type CachedQueryBatchExperiment with a positive experimental fraction and a SingleAttributeCachedQueryBatchGenerator seeded with one cached region. Then I'll call GenerateQueryBatch(1) and assert that the first printed line is "Cache Hit:". The generator probably prints that label when it takes the hit branch.